The string-helper test is meant to check our own case-aware `Contains` helper. On runtimes where `string` has its own `Contains(string, StringComparison)` overload, the test calls that built-in method instead. It then passes without checking our helper at all. The test should always exercise our implementation.

`F1_StringHelpers` asserts that `"HeLLo".Contains("ell", ...)` is true with `OrdinalIgnoreCase` and false with `Ordinal`. The calls are written in extension-method form. C# always prefers an applicable instance method over an extension method. So wherever `string` itself offers a `Contains` overload taking a `StringComparison`, the compiler binds to that and never reaches `StringExtensions.Contains`. The assertions would still pass, but our helper could be broken and nobody would notice.

I could rename the helper so the two can't clash, but that touches every caller for a test-only problem. Instead I'll call `StringExtensions.Contains` explicitly as a static method, which binds to our code on any target framework. The expected values stay the same: a case-insensitive match succeeds and an ordinal match fails. The `TrimAfterLast` and `TrimBeforeLast` calls don't clash with anything, so they can keep the extension syntax. Other call sites that use `Contains` with a comparison probably deserve a look too, since they may also be silently using the built-in overload.